Exporting calls fails when the audio folder setting is left empty, even though recordings are then resolved relative to the current folder. The export should succeed, write under the current folder, and return a "/media/audio_export/<name>.wav" path that the web page can open.

After the export is written, the code turns the absolute path into a browser-relative one. It does this by calling Replace with AudioOutputFolder as the text to remove, then trimming leading slashes and prefixing "/media/". When the folder is an empty string, String.Replace rejects the empty search value and throws an ArgumentException. The export therefore probably fails at the last step, after the wave file has already been written. My fix is to skip the Replace when AudioOutputFolder is empty, because the generated path is already relative in that case. I keep the slash trimming and the "/media/" prefix so both cases produce the same shape.

The test writes a small call.wav into the test's audio folder and makes that folder the current directory. It then calls Calls with "picked" and an empty folder. It asserts success and the exact path "/media/audio_export/picked.wav", replacing backslashes with forward slashes so it passes on Windows too. The current directory is restored in a finally block so other tests are not affected.